In the J2735 road segment and intersection geometry classes, the regional extensions are never written out, because regionalSpecified always reports false. When a regional object is present, XML output should include it. XER output should continue to leave out regional data and the approach set, which it cannot handle yet.

Right now both `RoadSegment` and `IntersectionGeometry` hard-code `regionalSpecified` to return false. The XML serializer uses the `*Specified` convention, so `regional` is always skipped even when it holds data. Any regional content a caller sets is lost on output. I want `regionalSpecified` to return `regional != null` so XML emits it only when it exists.

Flipping that switch also affects the XER path, which probably reads the same properties. I'm marking the `regional` properties, and the road segment's `ApproachSet` override, with `Serialization.XerIgnore` so XER output stays as it is now. I chose the attribute over checking the output format inside the getter because the attribute keeps the property honest for XML. Someone still needs to confirm that the XER serializer honours `XerIgnore` on these members. Tests should check three things: XML includes `regional` when it is non-null, XML omits it when it is null, and XER output is unchanged in both cases.